The guide overlay class UIGuide uses terse, unclear local and parameter names. The GuideParam fetched from the receiving object is called `com`, and the event handlers take their GameObject as `ob`. This makes the guide logic harder to read and review than it needs to be, and it does not match the naming used elsewhere. I want these names to say what they hold, with no change at all in how the guide hand is placed or how presses and clicks are forwarded.

Today UIGuide fetches `GuideParam` from `moreInfo.ReceiveObj` in two places and stores it in a local called `com`. In the setup path, a null `com` resets `imgHand`'s local rotation to zero. In the positioning path, which runs when `HandLocalpos` differs from (285, -70, 0), a null `com` offsets the hand from the target's world position. A non-null one uses `com.Pos` with z forced to 0. `OnPress` and `OnClic` take the sender as `ob`, compare it to `objHand`, and forward to the target when `ReceiveObj` is set. The names are the only problem. `com` tells the reader nothing about the type, and `ob` is an unusual spelling for a GameObject.

I'm renaming `com` to `guideParam` and `ob` to `go`, which is the common Unity convention for a GameObject argument. I'm not touching `OnClic`'s odd spelling. It is probably wired up by name as a delegate or a message target, so renaming it could break the binding silently. Parameter names in C# don't affect delegate compatibility, so renaming `ob` is harmless. I should still check that no code calls these handlers with named arguments, though that is unlikely for private handlers. Each `com` is a local that never leaves its block, so nothing outside this file is affected. No behaviour changes. The existing guide flows should behave the same, so a quick manual check of hand placement and press forwarding, with and without a GuideParam, is enough.